The start test that loads the Map while another level load is requested only dispatches GameLoadLevelSignal directly. It never goes through the cover page's Play button, which is how a player actually starts the game. The test should drive that real UI path so a broken Play button gets caught.

Right now the test in StartTests records scene loads, registers a Map scene stub through Harness.Scene, and starts the game. It then dispatches GameLoadLevelSignal with GameSceneID.Map and, right after, with GameSceneID.Bath, before checking that the "UI Scene Transition(Clone)" object exists. Dispatching the signal directly skips the GameLoadLevelButtonView on the cover page. So the test would still pass if the button's targetSceneId or its click handling stopped working.

I want to register a CoverPage scene stub that builds a "Play" object carrying a GameLoadLevelButtonView with targetSceneId set to GameSceneID.Map. The first load then comes from calling OnPointerClick(null) on it. Passing null assumes the handler ignores the event data, which I still need to confirm. I'm keeping the Bath dispatch the same, so the overlapping-load behaviour and the later assertions stay as they are. The stub has to be registered before game.Start(), and GameObject.Find("Play") only works if CoverPage has loaded by then. That is probably true, but it needs a look.